The CnDraw layer still refers to property identifiers and enum members that no longer exist in the current CxCommon library, so it does not compile against it. In this file, the default draw level and the paper checks run before printing use the old identifiers. The same applies to the page, printer and barcode wrappers, and at least one file imports a namespace that is gone. I want CnDraw to build against the current CxCommon naming with the same behaviour as before.

Right now this file imports Alvovia.CxCommon.ExtendMethod and initialises emDrawLevel to EmDrawLevel.FieldSummaryItem. In the printer preparation block it calls cxPrinter.CheckPrinter with EmPropertyId.PaperSize, PaperHeight, PaperWidth and PaperOrientation, and wraps any failure in a CnPrinterException that gets logged. CxCommon now groups its property ids by owner: Printer*, Page*, Object*, Bar* and Base*. The old flat names and the extension namespace no longer resolve, so this file and its neighbours break at compile time.

The fix is to map each old id onto its counterpart, not to add aliases or a translation layer inside CnDraw. The library already exposes the new names, and a shim would hide any later mismatches. The mapping needs care because the names are not one-to-one textually. The printer check uses PrinterPaperSize, PrinterPaperLength (where the old name said "Height"), PrinterPaperWidth and PrinterOrientation. The page wrapper uses the Page* family, so printer values and page values stay separate. The tray property is now PrinterDefaultSource and the printer name is BaseName. The default draw level becomes EmDrawLevel.Level2. I am assuming Level2 means what FieldSummaryItem meant, and I still need to confirm that in the enum definition. I also still need to check that nothing in this file used an extension method from the dropped namespace. The barcode file also needs an explicit (long) cast on ObjectID for DeleteChangeIdData.

For tests, I want to confirm that the printer check still raises and logs on a paper size or orientation mismatch. I also want to confirm that the page size, margin and offset getters return the same twips values as before. Finally, the draw level default should still produce the same drawing output.